The enum-consistency test carries some clutter. It has a using directive for a namespace the test namespace is already nested inside, and a one-line assertion helper that only hides which pair of enums is being compared. I'd like it tidied so each check reads directly without changing what the test verifies.

The test walks `wrapperEnums` and checks each one against the COM enum of the same name. It then takes every COM enum whose name does not end in "_Type" and checks it against its "_Type" counterpart. Both checks go through `AssertSameMembers(expected, actual)`, which only calls `Assert.Equal` on `Members(...)` of each. The separate method adds nothing, so I'll inline the `Assert.Equal(Members(...), Members(...))` call at both sites. The `using LicenseProviderInterop;` directive is also redundant, because code inside `namespace LicenseProviderInterop.Tests` already resolves names from the enclosing namespace.

Inlining must keep the argument order the helper used. The wrapper enum, or the base COM enum, stays in the expected slot, and the looked-up counterpart stays in the actual slot, so xUnit failure messages read the same as before. The `Single` lookups are untouched, so a missing or duplicated counterpart still throws. There is nothing new to test. The existing test should compile without the directive and still pass, and a mismatch should still be reported in the same expected/actual direction.